When the COM port device state is set by port name, some ports are not found or the wrong device is matched. If reading a device's class, friendly name or description fails, the value left over from the previous device is used instead of being treated as missing. Separately, a friendly name that contains a word like "Communications" before the actual port name yields the wrong "Com" position, so the port is not recognised. Each device should be judged only on its own properties, and the real port name should be found.

The enumeration loop walks devices with SetupDiEnumDeviceInfo and reads SPDRP_CLASS, then SPDRP_FRIENDLYNAME and SPDRP_DEVICEDESC into StringBuilders (sClass, sFriendlyName, sHardwareID). These builders are probably shared across iterations, and when SetupDiGetDeviceRegistryProperty returns false the if-blocks are empty. So the buffer keeps whatever the last successful read put there. The later IsNullOrEmpty checks are meant to skip devices with missing properties, but they end up testing a previous device's value. My fix is to set Length to 0 in each failure branch. That way the empty checks behave as the comments describe. Clearing every buffer at the top of the loop would also work, but the failure branches already exist and show where the intent was.

The second problem is in the port-name parsing. IndexOf("Com", OrdinalIgnoreCase) finds the first occurrence. In a name like "Communications Port (COM4)" the match is at index 0, so it fails the greater-than-0 test and the port is never matched. In other names an earlier "Com" inside a word would point at the wrong text. Since the port name usually comes last in the friendly name, LastIndexOf is the better choice. The greater-than-0 test stays, so a name whose only "Com" is at index 0 is still rejected. I'll reword the comment to say that.

For tests, the existing cases for COM3, com3, COM1 and COM9 should still pass. I'll add a check that COM4 is found, which covers a friendly name with a leading "Communications" word.